Holding Shift should make this window's channel drop-downs offer the full channel list, and letting go should bring back the usual 28 items. Today the window does not reliably follow the Shift key, especially when a control or another window has the focus.

The main window now tracks the Shift key for the whole application. It keeps GlobalVariable.IsShiftKeyDown up to date through a message filter, so the state is correct whichever window has the focus. This form only benefits if it listens for changes to that state. I will subscribe to GlobalVariable.ShiftKeyDownChanged in OnLoad and let GlobalVariable_ShiftKeyDownChanged refresh what the drop-downs offer. I still need to check that this handler does exactly that.

GlobalVariable is static and outlives the form. Without a matching unsubscribe in OnFormClosed, a closed window would stay reachable and its handler would run against disposed controls. I subscribe in OnLoad rather than the constructor so the pair matches one open–close cycle.

A test should send a Shift key-down and then a key-up through Application.FilterMessage. After each, it should open cbRetrieveItem1 and expect DSPDefine.ChannelRetrieveItems[1].Length items on key-down and 28 on key-up.